When a project signature is processed and its attached files have to be dropped, the removal is unreliable. The files are loaded as detached copies, and marking them removed with the plain context removal can clash with a copy of the same file already tracked in the operation, or can skip the handling the storage layer gives other deletions. The file removals must be saved cleanly before the workflow task is cancelled and the reports are produced, so a signature operation does not fail half-way. The logic's file also carries many unused imports that should go.

In the signature mutation logic, the code walks the list of the signature's reference files and calls DataContext.Remove on each one. The comment after the loop says these removals are saved before the workflow task is cancelled and the reports are produced, so they must succeed on their own. The list probably comes from GetRefFileListAsync, which reads RefFiles filtered by RefFileType and IsnObject with AsNoTracking. The entities are therefore detached. Remove has to attach each one before marking it deleted, and that is where I expect trouble. If the same operation already tracks an instance with the same key, attaching a second copy throws an identity conflict. Even without a conflict, a bare Remove skips whatever the storage layer normally does when it marks an entity deleted.

The project already has a SetDeletedState helper on the context, reachable through the storage Extensions namespaces that the file keeps importing. I'd rather go through that helper than special-case the tracked-copy lookup inside this loop, because other mutation logic probably uses the same route and stays consistent with it. I still need to check what SetDeletedState does exactly: whether it reuses an already-tracked entry, and whether it runs auditing or cascade hooks. If it only sets the state, the fix is still narrower and more predictable than Remove. Switching the loading helper to tracked queries is another option, but other callers of GetRefFileListAsync probably rely on untracked reads, so I won't touch it.

While I'm in the file I'll drop the long list of imports it no longer needs: reference marking, cryptography, visa services, the session context, the Dbdatetime namespaces and others. That leaves only what the class still uses. I need to confirm it still builds after each removal, because some extension methods resolve only through a using directive. The base class PrjVisaSignMutationLogic gets a matching tidy-up elsewhere, so both files have to compile together.

For edge cases, an empty file list should still save and continue as before. A signature whose file is also tracked in the same operation is the case that must no longer throw. A test should delete or revoke a signature that owns several RefFiles of its type, with one of them already loaded into the context. It should then assert that no tracking exception is raised, that every such RefFile is gone after the save, and that files of other owners or other RefFileType values remain.